Several lookup routines in the Solver namespace use throwaway local names such as text, text2, num and num2. Examples are the loop that records a proof step's uses, the angle-name lookup and the triangle-name lookup. These names make the matching logic hard to follow and easy to misread when someone has to fix a bug or add a case. The wanted result is purely a readability cleanup. Each local should say what it holds, while every lookup returns exactly the same results for the same inputs as today.

The proof-step loop splits uses on commas and calls proofStep.addUse for each piece that is not empty, but the loop variable is just called text. The angle lookup walks _angles and builds two strings: "<ANGLE>" plus rightPoint, pivotPoint, leftPoint, and "<ANGLE>" plus leftPoint, pivotPoint, rightPoint. It matches angName against the stored name or either of these. Both strings are called text and text2, so it is unclear which is which. The triangle lookup strips "<TRIANGLE>" from each triangle's name and then zeroes num if any letter is missing from the stripped triName. When num is still nonzero it copies num into num2, assigns that to result and breaks out of the loop. The extra num2 does nothing.

I plan to rename the locals in place rather than extract helpers, so that behaviour cannot shift. The new names are useId for each split piece, reversedName and forwardName for the two angle spellings, and matchId and letters in the triangle search. I will also drop num2 and assign matchId straight to result. The non-short-circuiting | in the angle condition and the last-match-wins behaviour of that loop stay untouched. Changing either one is a separate decision. The same goes for the quirk that a triangle whose id is 0 can never match. I also keep the existing comment about matching letters in any order.

All of these names are local, so nothing outside these methods needs to change. To check the cleanup, the tests should confirm that both angle spellings and the stored name still resolve to the same id. A triangle name with its letters permuted should still find its triangle. Empty entries in a uses string such as "1,,2" should still be skipped.